The PlayerActions wrapper nested inside InputActions declares native field and method pointers for its whole surface: the action getters such as MovePad, AimMouse, AimPad, PingKeyboard and Escape, plus Get, Enable, Disable, enabled, the implicit conversion to InputActionMap, and the add, remove and set callback methods. Nothing ever binds these pointers or the wrapper's class pointer to the native type. As a result, any use of PlayerActions, such as reading an action or enabling the map, cannot reach the runtime. It should bind to the native nested type when first used, so that player input can be read and hooked.

Right now PlayerActions declares a set of private static readonly IntPtr fields: NativeFieldInfoPtr_m_Wrapper and one NativeMethodInfoPtr per member, ending with NativeMethodInfoPtr_SetCallbacks_Public_Void_IPlayerActions_0. No static constructor assigns them, so they keep their default of zero. The class pointer in Il2CppClassPointerStore<InputActions.PlayerActions> is never set either. The accessors, starting with the MovePad property, hand these pointers to the runtime. Every call therefore passes a null method or field handle, and at best the result is a native failure.

The fix follows the pattern being applied to other wrappers in this pass, such as the closure classes in StringExtensions and BuffStackEntryExtension. I give PlayerActions a static constructor that resolves its native class, initialises it, and then looks up each field and method by name. Because PlayerActions is nested, I resolve it with IL2CPP.GetIl2CppNestedType against the parent's pointer in Il2CppClassPointerStore<InputActions> rather than with a top-level GetIl2CppClass call. I store the result in the generic pointer store, since the rest of the wrapper, and anything that marshals this type, probably reads it from there. I call il2cpp_runtime_class_init right after, so the native type's own statics are ready before any member is used.

Each method lookup passes the name, the return type and the parameter type names, with isGeneric set to false. The return type strings need to be fully qualified: UnityEngine.InputSystem.InputAction for the action getters, UnityEngine.InputSystem.InputActionMap for Get and op_Implicit, System.Void and System.Boolean elsewhere. Parameters of nested types use the '+' separator, as in "InputActions+PlayerActions" for op_Implicit and "InputActions+IPlayerActions" for AddCallbacks, UnregisterCallbacks, RemoveCallbacks and SetCallbacks. UnregisterCallbacks is private on the native side, but lookup by name still finds it. The getters are looked up by their compiled names, such as get_MovePad, not by property names. The single field is looked up as "m_Wrapper".

One thing still needs a look. This code depends on the parent's class pointer already being populated when the nested static constructor runs. If InputActions' own static initialisation has not run first, the nested lookup receives zero. That applies to every nested wrapper, not just this one, so I want to confirm the parent registers itself in the store from its static constructor. Assigning static readonly fields from within the static constructor is allowed, so the field declarations can stay as they are.

Other wrappers in the project get the same treatment. The top-level static extension classes get a private NativeClassPtr resolved with GetIl2CppClass, plus a static constructor. Their nested compiler-generated types resolve against that pointer. Files that gain these constructors also need using directives for Il2CppInterop.Runtime where they are missing. I should check that this file already has access to IL2CPP and Il2CppClassPointerStore.

A test should pin down that, after PlayerActions is first touched, the stored class pointer and every field and method pointer are non-zero. A zero pointer would point to a misspelled name or a wrong type string, most likely in the op_Implicit or callback signatures. Beyond that, on a live InputActions instance, reading MovePad or Escape should return a non-null InputAction, and Enable followed by enabled should report true. Registering a callback handler through SetCallbacks and then removing it should not throw.